The data-job tests for the initial menu (backup, restore, conversion, data fill, optimisation) each carry their own copy of the usual test plumbing. That covers the template folder path, saving and restoring the global app, max and group state around each test, invoking a private click handler through reflection, and opening SQLite connections to run statements or read a single value. The same plumbing is repeated in other test fixtures. I want this fixture to rely on the shared test infrastructure for these things so the copies stop drifting apart. The tests must keep checking exactly what they check today.

Right now the fixture declares its own qTpl, computed from the test directory, and keeps three fields: oApp, oMax and oGrpA. The SetUp snapshots FormUtil.o0App, ActionHelpers.o1Max and FormUtil.o0GrpA into them, and the TearDown writes them back. Click finds the MainMenuForm handler with GetType(...).GetMethod under Instance|NonPublic binding flags. Sql and Scalar each open a SqliteConnection from Mono.Data.Sqlite to run statements or fetch one value. The dialog answerer collects message texts in a private qMsgA list.

I plan to have the class inherit TestBase. I expect TestBase to already provide the template path qTpl, the save and restore of that global state, RunPrivate for calling non-public members, and a message list qMsgL. I need to confirm that before I delete anything: each local piece comes out only if the base really covers it. One example is whether the base restores o0GrpA after this fixture does ReDim FormUtil.o0GrpA(1000) in SetUp. That ReDim stays here because the size is specific to this fixture. Saving qCwd and deleting the temp root also stay local, since they belong only to this fixture.

The base probably has its own Answer and Sql with different shapes. My Answer drives a WinForms timer that answers both MessageForm and Mono's "Browse For Folder" dialog from a queue, and that behaviour is particular to these tests. So I keep it and mark it Shadows instead of trying to merge it into the base version. It now clears qMsgL where it used to allocate a fresh list, so the base presumably has to initialise qMsgL. For Sql, the local helper takes a ParamArray of statements. I keep it as a Shadows wrapper that loops and hands each statement to TestData.Sql. That means callers such as the INSERT into TblAax and the UPDATE of TblHed stay as they are. Scalar goes away and its callers use TestData.Sql directly, which I'm assuming returns the scalar result. The Customers count and the qUpd and qIdz checks rely on that, so I should check that TestData.Sql returns ExecuteScalar's value and not something like an affected-row count. With the connections gone, the Mono.Data.Sqlite import is no longer needed here. Click stays Shared and calls RunPrivate(oMnu, qBtn & "_Click", Nothing, EventArgs.Empty). That only works if RunPrivate is a shared member of the base. If it isn't, Click has to stop being Shared.

One edge case is the comment above Answer, which names the message list. It should say qMsgL so it doesn't point at something that no longer exists. Another is that Answer clears the list in place instead of replacing it. That's fine, because the answerer adds to it only while a job's dialogs are open, after Answer has run.

None of the assertions change apart from the list's name and Scalar giving way to TestData.Sql. These include the backup set's file names, the completion messages for backup, restore, data fill and optimisation, the success and failure counts at qMsgL(2), the qMsgL(3) message, the free-space refusal on the tiny mounted volume, and the compacted file being smaller than a tenth of its original length. If every test still passes after the move, the shared helpers behave like the local ones did. A run that leaves global state dirty for the next fixture would show up as cross-fixture failures, so I'll run the whole suite and not only this class.